Workflow check-box and button properties hold pre-logic, post-logic and button action strings, but there is no way to build or edit them from the UI. Users should be able to open an action builder seeded with the current action. Confirming should store the new action, and cancelling should leave the old one untouched.

This class exposes PreLogicAction and PostLogicAction as plain settable strings that raise change notifications, and nothing lets a user edit them interactively. The UI provider probably already offers an action creator through UI_Provider.Provider.NewActionCreator, taking a CalAppContext and a starting string. I'll add one edit method per property and a shared internal static helper. It opens the creator on the current value and returns ActionStringText only when the dialog result is OK, otherwise the value it was given. Keeping the helper static and context-driven means the button editor can reuse it with its window's MainAppContext, which may be null when the window has no workflow parent.

For the check-box properties the context comes from CheckBoxProperty.WorkflowContext, and that may be null too. Whether the action creator accepts a null context still needs a look. Assigning through the property setters keeps the PropertyChanged notification. A test should pin that cancel returns the original string unchanged and OK returns the creator's text.